Device initialization sets its analog input, digital output, relay and temperature sensor counts with bare numbers, while digital inputs already use a named limit. The counts should come from one named place per device, so they cannot drift from the status polling sizes.

Today the constructor path calls InitializeAnalogInputs(100), InitializeDigitalOutputs(100), InitializeRelays(100) and InitializeTemperatureSensors(50) with literals. Only InitializeDigitalInputs uses a constant, MAX_DIGITAL_INPUT_COUNT. The comment above says these counts match the poll sizes in HandleStatusTimerElapsed, and that digital inputs use the constant "in both places". So the other counts are kept in step only by hand. Another device class has the same block of literals, so I will change both together.

I am adding MAX_ANALOG_INPUT_COUNT, MAX_DIGITAL_OUTPUT_COUNT, MAX_RELAY_COUNT and MAX_TEMPERATURE_SENSOR_COUNT, each holding the value its literal has today, so behaviour does not change. The analog output and IR output calls stay at 0. A limit of zero does not need a name. I still need to check whether HandleStatusTimerElapsed polls with its own literals. If it does, it should use the same constants, or the comment is only half true. A test should check that each device reports the same channel counts as before.